When I choose a store and till number on the POS setup form and the service has no record for that till yet, the form comes up empty. It should start with that till, under the chosen store and number, so I can configure and save it.

When the till number is confirmed, the handler writes the chosen till to the registry value ELPOSKasa. It then calls InicijalizacijaPosKase, which probably loads gDTPosKasa from the service, and then calls PrikaziKasu. For a till the service doesn't know, gDTPosKasa comes back with zero rows. PrikaziKasu then has nothing to bind, and the user can't set up a new till from this form.

Between loading and displaying, I'll seed one row when the table exists, has no rows, and has both the SPOS_SKLADISTE and SPOS_KASA columns. The row takes the store from seProdavnica and the till from seKasa, wrapped in CShort(NullToNula(...)) so an empty editor becomes 0. The column checks guard against a schema that isn't what I expect. If a row already exists, nothing changes.

I'd rather fill the table here than rework PrikaziKasu for an empty table, because the save path probably expects a row to be there. It still needs a check that saving a newly added row actually inserts it on the service.

A test should confirm that an unknown till shows exactly one row with the chosen store and number, and that a known till loads unchanged.